If a page control is told to show a page on its first frame, before it has measured its total page count, the requested page is lost and the control does not end up on it. A page set that early should still be honoured once the layout is measured.

SetCurPage calls Setup and then works out a normalized scroll position from the page index. While updateTotal is true, UpdateTotalCo is still waiting for WaitForEndOfFrame before calling _UpdateTotal. So a page set in that window is computed against a total that is not measured yet. Probably the later measurement or clamping then leaves CurSel on some other page. I don't want callers to have to wait a frame themselves. Instead, when updateTotal is set, I'll record the requested index and move flag. After _UpdateTotal finishes and updateTotal is cleared, the coroutine calls SetCurPage again with them.

The sentinel -1 means nothing is pending. I reset it only after the replay call. At that point updateTotal is already false, so the replay doesn't store itself again. If several calls come in before measurement, only the last one is kept, which is the one that should win. The immediate call still runs as before, so it has no new early-out. The test instantiates a fresh "pages" control, calls SetCurPage(2, false) at once, waits a short while, and expects CurSel to be 2.